A pipe type's default insulation set shows only its bare name, and the insulation choices have no list that grid combo cells can use. When two sets share a description but come from different databases, users cannot tell them apart. Sets loaded from a database should carry that database's description, both in the default shown and in the grid's drop-down list.

Today InsulationDataSetAndDatabaseDefault returns only InsulationDataSetDefault, even though its name and summary promise the database's name as well. There is also no ready "|"-separated string of insulation names for a grid combo. To fix both, I want one property that gives the suffix " (description)" for a set at a given index. It looks up InsulationSourceDBIndex and returns "" when the source is not greater than 0, meaning the set has no database. If the source is positive, it returns the description from DatabaseObj. Both the default and the combo list then build their text from this one property, so their wording cannot drift apart. The lookup into DatabaseObj runs with On Error Resume Next in EXE_Mode, so a stale source index leaves the suffix empty instead of raising an error.

The default resolves its index with InsulationDataSetIndex(InsulationDataSetDefault). If no set with that name exists, that index may come back as 0 or -1, and what InsulationSourceDBIndex does with such a value still needs a look. The combo loop runs from 1 to NumInsulationDataSets and adds "|" only between entries. Code that compares combo text back to a bare description probably needs to strip the suffix, so I should check those callers. A test should cover three cases: a set with no database (no suffix), a set from a database (the suffix in parentheses), and the separator count in the combo string.